The report form calls its data helpers by names that no longer match the shared helpers in the rest of the project. The same job goes by different names in different places. Record loading for each database type has several names. The filter-text builder is named for one report but serves every report. One name covers two overloads that do unrelated things. As the shared helpers settle on one set of names, this form must call them by those names so it builds and reads consistently. Report output must stay exactly the same.

This form builds each analytics report from the report id and the database type. It resolves the table list through an out parameter and maps columns for the last table. It builds a SELECT DISTINCT with an optional WHERE from the filter text. It then either binds a grid, produces growth chart data, or, for the room reports, loads records per backend and groups them. Each of those steps calls a helper. Several helper names describe the steps badly or collide with names used elsewhere. GetTopSendReceiveQueryFilter is called for every report id, not only top send/receive. FilterRecordsTable does not filter; it produces the grouped table for the resource mailbox. AnalyticsdataTable exists as a one-argument overload and an eight-argument overload, and they do different things. One loads an already-built query. The other fills a grid through the three connections.

The wider cleanup gives each backend loader one name used everywhere: getRecordsFromMdb, getRecordsFromSql and getRecordsFromSqlite. Other forms already move off ExecuteReader and the OleDb/Sql/Sqlite "datatableretrieve" helpers onto these names. This form still calls GetRecordsFromStoredProc, GetRecordsFromStoredProcSQL and GetRecordsFromStoredProcSQLite, so it has to follow. The same goes for the filter builder, which becomes GetFilterQuery, and for the grouping helper, which becomes GetGroupedTableForResourceMailbox. The top-users form gets GetGroupedTableForTopUsersUsage, so the two grouping paths stay distinguishable.

I rename rather than add thin wrappers under the old names. Wrappers would keep two vocabularies alive, and the point is to have one. For the overloaded AnalyticsdataTable, I give the two forms separate names. The one-argument call becomes LoadExistingDataintoDataGrid. The eight-argument call becomes FillAnalyticsGrid. That name is free only because the other form's method of the same name is being renamed to FillExchangeReportGrid. I need to confirm no other FillAnalyticsGrid with the same parameter shape remains reachable from this class. Otherwise the call could bind to the wrong method without any error. The remaining calls get names that say what they return or do: GetDataFromDB, ShowGridData, GetFieldsForRecipientTableName, GetGrowthofAnalyticsfromDatatable and FillTopUsersOnResourceMailbox. ShowGridData is an odd name for something that hands back the table list through an out parameter. It is unclear why, but I keep the call shape as it is.

Argument order and passing modes must not move. The backend loaders still take recordsTable by ref and may replace it. The grouped table is built from whatever they leave behind. The table-list call still assigns Tablenames through out. The existing behaviour around an empty list stays as it is: the last-index lookup throws and the outer catch logs it. The DBType branches 0, 1 and 2 still pick OleDb, SQL and SQLite respectively. Nothing in the query text, the WHERE wrapping or the vy flag changes.

Every definition of these helpers has to be renamed in step, and so does every other caller. Any call left on an old name fails the build, which is the check I want. I also need to look for reflection or string-based lookups of these method names. Those would not fail at compile time.

A test should pin down behaviour, not names. For a fixed report id and each DBType, it should check the generated query string, with and without a filter. It should check that the room top-users and room usage paths produce the same grouped table as before. It should check that the single-query load path and the grid-fill path are each still reached for the report ids that used them.